The hardware-info collector produces compiler and IDE warnings for dead code: an unused namespace import, a local that reads a WMI property and is never used, a fully qualified type where the namespace is already imported, and a redundant double cast in the uptime fallback. I want these cleared with no change in the collected report, so real warnings stand out.

Right now `Safe` takes a `System.Action` even though `System` is already imported. The CPU loop reads `PowerManagementCapabilities` into `pwr` and never uses it. The uptime fallback, for a negative `Environment.TickCount`, casts through `long` and then `ulong`. `System.Linq` also looks unused here, though I need to confirm nothing in the file relies on its extension methods before I drop the import. The other files are getting the same kind of tidy-up, with unused imports and throwaway locals in the formatters, so this should stay a pure cleanup.

The one edit that needs care is the cast. In an unchecked context, converting an int straight to `ulong` sign-extends, exactly as going through `long` does. So dropping the intermediate cast gives the same value in the wrapped-counter branch. `GetTickCount64` still overwrites the value when it succeeds. Removing `pwr` drops one property read. I should check that `S` has no side effect worth keeping. Verification should be a clean build with these warnings gone, plus a `Collect` report on the same machine that matches field for field, including uptime.